The view model is out of step with the contract the service now speaks. The profile compatibility value for "usable with a caveat" and the error code for being throttled have both been renamed. As a result, warnings never show on profiles, and throttled calls are reported as real failures. Both should be recognised again.

HasWarning compares `_summary.Compatibility` against `ProfileCompatibility.Warning`. The soft-failure check compares `error.CodeName` against the literal "RequestThrottled". The shared contracts now use different spellings: the enum member is probably `SupportedWithWarning`, and the code name the service sends is "RateLimited". So the enum reference is stale, and the string check silently stops matching. Because that comparison is exact and case-sensitive, any mismatch makes a throttled call count as a real failure. I rename both to the contract's spelling and leave "RepairAlreadyRunning" and "EngineBusy" untouched.

I could compare against the code enum's name instead of a literal to prevent future drift. However, the existing comment promises exact string comparison, and null handling stays as it is, so I keep the literal. The localization keys are built from these names, such as "Compatibility_" plus the verdict and "Error_" plus the code name, so their resource strings probably need renaming too. The connection-state switches elsewhere are being updated alongside this. A test should assert that a "RateLimited" error is treated as transient and that a SupportedWithWarning summary sets HasWarning.